The parameter table setup is cluttered with an explicit byte cast on every entry's position argument. Each entry wraps its running position counter in a cast before passing it to the ParaProperty constructor. The casts add noise, obscure the one value that changes per row, and hide any real mismatch between the counter's type and what the constructor expects. Other parts of the tool are dropping similar redundant casts at the same time. The table should read cleanly and produce exactly the same entries, in the same order, with the same positions and the same recorded marker locations.

The initialisation method fills paraList with communication, protocol, scaling, deadband and link-timing parameters. Every ParaProperty gets three names (Chinese, English, Russian), a numeric kind, a display width, a minimum, a maximum, two default values, a unit string and a position. The position is always passed as (byte)(loc++). Along the way the method records the current loc into controlParaLoc, addressLenParaLoc, cotLenParaLoc, convertIParaLoc, convertI0ParaLoc, convertUParaLoc and convertU0ParaLoc just before the entries they mark. The problem is not wrong behaviour. The cast appears more than forty times and adds nothing a reader needs, and the related cleanup elsewhere makes this file the odd one out.

The cast on the position argument is probably redundant now. Either loc is already a byte, so loc++ yields a byte anyway, or the constructor's position parameter accepts loc's type directly. The other edits in this batch point that way: grid indexing no longer casts item.Locx to int, DotProperty calls no longer cast the literal 1 to byte, and a float-assembly loop drops a byte cast when copying from the buffer. I still need to check the ParaProperty constructor signature and the declared type of loc before relying on this. If loc is an int and the parameter is still a byte, dropping the cast fails to compile. If the parameter is wider than loc, the plain loc++ widens implicitly and is fine.

I am keeping the change purely mechanical: remove the cast and leave loc++ in place on each line. I could rewrite the table as a data array with a loop that assigns positions automatically. That would be cleaner in a way, but it would disturb the marker assignments that sit between entries, and it would make this a restructuring rather than a cast removal. Keeping loc++ inline also keeps the post-increment semantics exactly as they are. Each entry receives the current value, and the counter then moves forward. The marker fields therefore still capture the position of the entry that follows them.

The edge case worth thinking about is range. Casting to byte would wrap silently above 255. Without the cast, the value passes at whatever type loc has. The table has well under that many entries, so no existing position changes. If the parameter has become wider than byte, positions are simply no longer truncated, which is harmless for this list. The marker fields take loc directly and have no cast on them, so they are unaffected either way.

Nothing else in this file needs to change. The names, limits, defaults, units and ordering all stay as they are. The odd spacing in a few lines, such as "S",loc++ and 16,0, can stay as it is; this is not a formatting pass. Any code elsewhere that reads the position back, or indexes paraByteArray or a grid by it, should still get identical values. I want to skim those readers to be sure none of them depended on the byte type specifically.

A test should build the list and assert a few things. The positions run consecutively from the starting value of loc with no gaps. The entry count is unchanged. Each marker field equals the position of the entry it precedes: for example, controlParaLoc matches the "Control type" entry, addressLenParaLoc matches "Address Len", and convertIParaLoc matches "I factor". That pins down that removing the casts left the layout byte-for-byte the same.